The Send button and dragging a selection each handle a missing local file or a device buffer that is too small. Both should tell the user in the same way and start no transfer. Today each path has its own copy of that error handling, so the two can drift apart.

Right now the Send button handler calls m_LocalFilesManager.CreateSendOperationsForSelection(ctx) inside its own try/catch. It catches FileNotFoundException or DeviceFileTransferException, shows a MessageBox owned by this form, and queues nothing. The drag path in the files manager already has the same catch, with the same message box owned by m_lvFiles, and returns null. That is duplicated logic. I'll move the catching into one internal method on the manager, TryCreateSendOperationsForSelection, which returns null on those two exceptions. The drag path will call it, and so will the Send button, which then only checks for null before calling ConfirmOverwrite and QueueFileOperations.

One detail: the drag path used to cast the result to IFileOperation and convert it with ToList. Making the new method return List<IFileOperation> directly probably depends on what CreateSendOperationsForSelection returns, and that still needs a look. The message box owner for the button path changes from the form to m_lvFiles. That is acceptable because both belong to the same window. Any other exception still propagates as before. A test should check that a missing file gives null and that nothing gets queued.